Each work screen sets two booleans that record whether all of its input and all of its output PLC addresses are filled in. Those flags go by different names in different screens: ErrLocInAddr/ErrLocOutAddr here, toCondition1/2, TagPLCIn/Out, and isInAddressEmpty in others. Some of these names suggest an error or an empty state, which is the opposite of what the flag means. The flags should get one consistent, accurate name everywhere, with no change in behaviour.

In the Work5 setup, ErrLocInAddr and ErrLocOutAddr start false. Each loop breaks at the first entry of Work5InAddress or Work5OutAddress whose length is not greater than zero. A flag becomes true only when the loop reaches the last index, so true means every address is present and an empty array leaves it false. The title turns DarkGreen when both flags hold. The "Err" prefix reads as "an error was found", which is backwards, and the comment repeats that misleading name.

I am renaming the flags to isInAddressFilled and isOutAddressFilled. These are the names the other work screens now share, so a reader sees the same concept in every screen. I am keeping the loops exactly as they are. They could be collapsed into an "all non-empty" check, but that would make a zero-length array count as filled and would change the colour, so this stays a pure rename. The non-short-circuit & in the condition has the same result here because both operands are already-computed booleans, so I leave it alone. The comment needs the new name too. A test only needs to confirm that the title is green when every address is filled and red when any one is empty or the array is empty, the same as before.